When a tourist at the wharf asks for seeds and selling them would use up the player's last seeds of that kind, the game shows the last-seed confirmation. Pressing OK there should complete the sale. The tourist should be served and paid, and the player's seeds should be gone. Confirming is the normal path for a sale like this, so it has to work.

In LastSeed, when the player confirms and the entity state's WhoAmI is EntityTypes.MOB, the code fetches an EntityMOB component and calls execQuest on it. A wharf tourist probably also reports itself as a MOB, but it carries an EntityTourist component rather than EntityMOB. GetComponent therefore returns null, and the confirm path throws. The sale never completes.

I keep the MOB branch as it is. If the EntityMOB component is present, I call its execQuest as before. Otherwise I call execQuest on EntityTourist. The other option is a separate entity type for tourists, but that would touch every place that checks WhoAmI, which needs more of a look than this fix justifies. I still need to check that EntityTourist.execQuest pays out and removes the seeds the same way the MOB quest does.

The test sets up a farm holding 4 wheat and a wharf whose tourist wants 4 wheat. It taps the tourist, sells, and confirms in LastSeedWindow. It then asserts that the window appeared, that no Exception was logged, and that the items end up as exactly 10 coins.